Several web service classes, including ws_esklep, ws_eodbiorcy and ws_ekierowca, are each declared in more than one source file as separate full classes. Each copy repeats the same service attributes, the shared helper fields and, in places, the same private number helper. The project therefore cannot build as one type per service. Each service should be one class spread over its files, with the service attributes, shared fields and helpers each declared only once. Every web method from all the files should then be reachable through a single endpoint, and the existing SQL number formatting should behave as before.

In this file, ws_esklep is a plain non-partial class. It carries the WebService, WebServiceBinding and ToolboxItem attributes and declares its own pb1, zmr, zmi and zms fields. At least one other file also declares ws_esklep with the same attributes and a similar field set, which there also includes a Wspolne zmw. The file also has a private static LiczbaSql that parses a string with long.Parse, NumberStyles.Integer and the invariant culture, then prints it back. The queries use it to put zam_id and czyswiateczne into their format strings. ws_eodbiorcy and ws_ekierowca follow the same pattern across their own files.

The cause is structural. Two non-partial declarations of the same type in one namespace are a duplicate type definition. Marking them partial is not enough by itself. Repeating the WebService attributes on several parts gives duplicate attribute errors, and each repeated field or identically signed method becomes a duplicate member. So I make this part partial and strip it down to its web methods. I remove the attributes and the four fields here. The part in the other ws_esklep file keeps the attributes. I still need to confirm that exactly one part of ws_esklep declares pb1, zmr, zmi, zms and zmw, and initializes them the way these methods expect. This file created them with parameterless constructors, so the surviving declaration has to do the same or something equivalent.

For the helper, I rename LiczbaSql to LiczbaCalkowitaSql and point every call in this file at the new name, rather than deleting it and relying on a copy elsewhere. In ws_eodbiorcy, one part is being renamed this way while another part keeps LiczbaSql with the same body. Renaming lets each file keep a self-contained helper without colliding on an identical private static signature. The new name also makes clear that the helper accepts only whole numbers. Whether ws_esklep has another LiczbaSql in one of its other parts still needs a look. Either way, the renamed method cannot clash with it. Merging the copies into one shared helper would be cleaner, but it touches more files than this consolidation needs.

Behaviour should not move. The body of the renamed helper is unchanged, so leading and trailing whitespace and a leading sign are still accepted and normalised. Values like "1.5" or an empty string still throw. Each call site now sits inside a try whose handler decides what the caller sees; the one shown returns "Błąd". The other files' ws_ekierowca parts and some of their ws_eodbiorcy parts declared pb1 and similar fields without initializers. When those declarations collapse into one, I need to check how those parts assign them, so that no method ends up with an unassigned or differently configured connection.

Other work goes with this. Every other part of ws_eodbiorcy, ws_ekierowca and ws_esklep needs the same treatment: partial, attributes on exactly one part, fields declared once. ws_esklepy becomes the part that carries the attributes and fields for that class. The .asmx entries should still resolve to these type names, and every web method from every part has to remain distinct by name.

For tests, the first requirement is that the solution builds. After that, each service's WSDL should list the union of web methods from all its parts, and the service namespace should be the same as before. A small check on LiczbaCalkowitaSql should pin "5" to "5", "-3" to "-3" and " 7 " to "7", and should show that "1.5" and "" throw a FormatException. A call through the method that lists a shop's order lines should produce the same SQL text as before for a normal integer zam_id.